The UI tests keep repeating the same low-level steps. Getting to the pack list takes three separate calls every time. A single-frame touch on an object is written out as touch-down, frame, touch-up. Private fields are read with long reflection expressions, and each test class carries its own copy of helpers like these. The dialog tests should read as the behaviour they check, with these steps coming from the shared test harness. What each test asserts must stay exactly the same.

Today the dialog tests reach the pack list with ToTitle, Tap("BtnStart") and UntilPart(ePart.GamePackList). They open the favourite dialog and press Yes with a raw TouchDown at Host.ScreenPoint, then Host.Frame, then TouchUp. The Fade panel is read through typeof(Fade).GetField with NonPublic and Instance binding flags. Other test classes contain the same fragments. ColouringTests has its own Field<T> and touch helper, and ShopTests repeats the pack-list walk. So the fix belongs in the shared Play harness, not in more local helpers. The harness now offers ToPackList, a static Touch for a GameObject or a screen point, and a public Field<T>, so this file should call those.

There is one subtlety. Play.Touch must not wait after the touch-up, because these tests depend on exact frame timing. The first test sends a tap on Yes during the open animation and checks that it is dropped. The fade test records the time the fade panel first becomes fully covered. Touch does down, frame, up and nothing more, which is exactly the current sequence. Tap probably waits afterwards, so it would change what these tests observe. That is why I use Touch here rather than Tap.

Nothing about the checks changes: the assertions on isOpen, isPlayingOpenAnime, Input.enabled, message 2050 and the fade timing stay as they are. The tests should still pass unchanged. In particular, the swallowed Yes tap must still leave the dialog open with input re-enabled after one second.